The interop structs that mirror the job-object limit information use placeholder field names like a, b and c–f. Nobody reading the code can tell which time limit or I/O counter each slot stands for. Give them meaningful names without changing the struct layout or size passed to the system.

BASIC begins with two longs named a and b, ahead of LimitFlags, MinWs, MaxWs and the rest. IO_COUNTERS is six ulongs named a through f. The doc comment says these structs go to the system with their Marshal.SizeOf size, so only field order and types matter to the call. The names carry no meaning, though. Anyone who later wants to set a time limit or read an I/O count has to look up the native layout to know which slot is which. I'll rename the two longs to PerProcessUserTimeLimit and PerJobUserTimeLimit, and the six counters to the Read/Write/Other operation and transfer counts, in native order.

I keep every type, count and order the same, so Marshal.SizeOf and field offsets don't change. I'm not adding StructLayout attributes or other restructuring. Callers that touch these fields by their old names probably need updating, so I'll search for uses of Basic.a, Io.a and the like. A test that checks Marshal.SizeOf of EXTENDED before and after would pin this down.